Overstruck text in PDFs, where the same letter is drawn twice at nearly the same X, ends up with both copies merged into one layer when precise placement splits glyphs into layers. The two copies should land in separate layers, so each layer reads as clean text without doubled letters.

Right now, while looping over the existing layers, the code checks whether the layer's last glyph (previous) has the same Value as the current glyph and a StartBaseLine.X within 1 of x. If so, it sets target to that layer and breaks. So the overstrike copy is sent into the very layer that already holds its twin, which is the opposite of what the comment promises. That layer ends up with a doubled letter, and the other layer is left with a hole.

The fix is to skip that layer with continue, so the normal closest-gap choice is made among the remaining layers. If no other layer fits, the existing fallback after the loop applies; I should check that it opens a new layer and does not reuse this one. The comment needs to say "skips" instead of "goes to". A test should cover a bolded word drawn twice with a slight X shift and assert that each layer holds one full copy.